The administrator check only recognises people whose own account is listed directly in the local administrators group. Anyone who gets admin rights through a group in it, such as a domain admins group, is treated as an ordinary user. Matching is also by bare account name with the domain dropped, so different accounts that share a name are confused, and renamed accounts can be missed. I want the check to treat a user as an administrator exactly when Windows would: directly or through a member group, and by account identity, not by name.

At present GetAdmins walks the members of the local administrators group, trying several localized group names in turn. For every member it puts memberEntry.Name into App.AdminUsers. IsAdmin returns true straight away when ks23 is false. Otherwise it rebuilds that list and compares each entry, ignoring case, to the current Windows identity's name after GetNameDirectory has stripped the domain. Any exception makes it return false.

That comparison causes two problems. The first is that group membership is never looked at. If the administrators group contains a domain group and the user is only in that group, the list holds the group's name, and the user's own name never matches it. The second is that the domain is thrown away. A local account and a domain account with the same short name look the same, and a display name that differs from the logon name will not match at all. Names are just the wrong key for this.

My plan is to key on SIDs. For each member, GetAdmins stores the string form of the SecurityIdentifier built from the entry's objectSid property instead of its Name. In IsAdmin I take WindowsIdentity.GetCurrent() once. An entry matches when it equals current.User.Value, or when any SID in current.Groups has the same value. Because SID strings are canonical, an ordinal comparison is enough and lowercasing is no longer needed. I considered keeping names and also collecting the names of the user's groups, but that keeps the domain mix-up and the localisation problems. I also considered dropping the list and asking WindowsPrincipal.IsInRole for the administrators role. That asks a different question, because under a filtered token it can depend on elevation, and the list is built from the group's configured members. So I keep the existing list-based design and change only what it stores.

This has to be done in all five enumeration branches. The code was written by repetition, so if one branch is missed, results will differ depending on which localized group name happened to resolve. The timeout handling, the Array.Resize growth and the admins flag stay as they are. A member whose objectSid is missing would make the byte[] cast or the SecurityIdentifier constructor throw. That probably ends in the method's own catch and leaves a partial list, which is no worse than today's failure modes but still needs a look. current.User or current.Groups could be null for unusual identities, and the outer catch in IsAdmin turns that into false. I should also confirm that System.Linq is imported for Any, and that SecurityIdentifier resolves from System.Security.Principal.

Some other code may read AdminUsers expecting readable names, for example to display them or to match stored settings. I need to search for every consumer. If any exists, it either has to translate SIDs back to NTAccount names or get its own list. GetNameDirectory might now have no callers left in this path, so it is worth checking whether it is still used elsewhere before leaving it alone. The header comment and the summaries on GetAdmins and IsAdmin need to say SIDs, not names.

Tests should cover these cases:
- When ks23 is false, IsAdmin still returns true.
- A user listed directly in the administrators group is recognised.
- A user who is admin only through a domain group inside the administrators group is recognised.
- A non-member that has the same short name as a member, but is in a different domain or is local, is not recognised.
- AdminUsers holds SID strings after GetAdmins, whichever localized group name resolves.